Walking the player into a snail on a field does nothing today. The client never notices the touch, so the server never hears of it and the player takes no collide damage. A touch should strike the player for the monster's collide attack. The player should then blink and stay unbeatable for a while, with further touches ignored. After that time, a snail still being touched should strike again, which here is enough to kill the player.

When a player's field agent is built, it gets its PC component and its rope triggers, but nothing that can overlap another body. A dummy gets only its creature body from its asset. So nothing detects a touch and CQ_CollideInHorizontal is never sent. I will give the player a trigger BoxCollider sized from the job's actor, Width by Height, raised by half its height so it starts at the feet. I will give a dummy whose type has Collide set a matching trigger box from its actor flyweight, plus a Rigidbody. Unity only reports trigger overlaps when one side of the pair has a rigidbody. I will also add a DummyTrigger that hands the touch to the dummy type. The dummy box is 1000 deep because the player's box sits on another layer and a thin box could miss it along z. How the unbeatable time (SN_UnbeatableCollide) suppresses further sends still needs checking in the type and PC code.

Snails now hurt, so the net pyramid test's straight walk to 250 would meet them early. It will walk to 200, attack there, and walk on to 250 afterwards. The new test should pin down these steps. Health goes from 100 to 50 on the first touch, and Invincible becomes active. The server logs the touch, and walking on during the blink adds no second "touches monster" line. Later "it strikes back for 50, Hero1 dies" appears and the player is dead.